The test harness that fakes the game cannot yet host the new crop and sack tests. Picking a crop in those tests drops raw meat, and meat types such as deer and bear meat are not registered as items. Stub items also have no stack size, so a bonus drop of two would not stack. Each test that makes a player leaves the previous local player behind. Fix the harness so these tests run cleanly and independently.

Right now the static setup in TheGame registers a fixed list of vanilla item prefabs (Bronze through IronScrap), gives each an ItemDrop with a name and drop prefab, wakes the scene and database, and initialises the terminal. The new pick test points a Pickable at TheGame.Item("RawMeat") and expects the last dropped ItemDrop of that prefab to have a stack of 2. That means RawMeat has to exist, so I add it to VanillaItems. I also add DeerMeat and BjornMeat, because the mod's recipes or conversions probably look those up during startup. A stub's shared max stack size is probably zero by default, which would break stacking, so I set it to 50 for every stub. I could set it only for meat, but a single value for every item is simpler and harmless.

NewPlayer currently creates a fresh player every time, and the last one stays as m_localPlayer's object. The hover and console tests look up nearby pieces and buffs through the local player, so a leftover player from an earlier test could skew their results. I destroy the existing local player's GameObject before making a new one, which is why I need the Object alias. After setup I run one frame so that Start and other deferred registration happen before the first test. The tests should pin down a stack of 2 dropped at the crop's position, and hover and console text that reflect only the current player's surroundings.